If a toast is shown over an open popup and the toast closes on its own after its timer, the wrong entry leaves the popup stack. After that, the back key no longer closes the popup still on screen. Closing any popup, top or not, should remove only that popup.

RemovePopup currently calls mPopupStack.Pop() without looking at which popup is closing. It assumes the closing popup is always on top. A toast breaks that assumption. Say the hero info popup is open and a toast is shown. Back is pressed and the toast is left alone. Then the toast's timer runs out while other popups have been opened or closed in the meantime. At that point the toast may not be on top, so Pop discards whatever is on top and the toast entry stays behind. From then on, the back key acts on the wrong entry.

Stack has no way to remove from the middle. My fix is to rebuild it from every entry except the given popup, reversing the order before pushing so the order survives. The stack is small, so LINQ is fine here. A popup that isn't in the stack is a no-op, and MovePopupBlock still runs afterward. The test should open a popup, show a toast, and check that back leaves both open. Then let the toast expire and check that back closes the remaining popup so none is left.